The scripting bridge's light functions and a few nearby helpers use local variable names that mislead the reader. The component pulled off a stored object is called `run2`, as if it were a second runner. The array in `sendGlobalMessage` is called `allGameObjs` even though it holds `RunLUA` scripts, not GameObjects. One random-pick helper stores its result in a throwaway variable just to return it on the next line. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour seen from Lua must not change.

Every light accessor and mutator that takes an index follows the same steps. It reads `storedObjs[index]` into `target`, calls `GetComponent<RunLUA>()`, and stores the result in `run2`. It then checks both that and its `m_Light` for null before acting. This holds for setting colour, intensity, shadows, cookie and cookie size, and for the matching getters. The getters return the colour as an "r,g,b,a" string, the intensity, the shadow mode as 0, 1 or 2, and the cookie size. In `sendGlobalMessage`, `FindObjectsOfType<RunLUA>()` fills a variable named `allGameObjs`, which the loop then walks as `lo`. The random-element helper picks an index with `UnityEngine.Random.Range(0, array.Length)`, assigns `array[rand]` to `pick`, and returns `pick`.

Nothing here is functionally broken. The problem is that the names point the wrong way. `run2` suggests a second instance of something, when it is really the script on the target object. `allGameObjs` names the wrong type. The `pick` temporary adds two lines and means nothing. I'll call the component `targetScript`, which pairs naturally with the existing `target`. The array becomes `allScripts`. The random helper will simply return `array[rand]` directly. The same kind of cleanup is happening in the accessory, physics and object-loading parts of `InData`, for example `axes` becoming `channels` for colour parts and `checkDirectory` becoming `bundlePath`. Keeping this file consistent with those matters.

The repeated "get target, get `RunLUA`, check `m_Light`" block clearly invites a shared helper that returns the target light or null. I'm deliberately not doing that here. A helper would change the structure of roughly ten methods at once and move where each null case is handled and logged. That goes beyond a naming pass and would make it harder to confirm that nothing changed. A pure rename can be checked method by method, and it leaves any later extraction as its own reviewable step.

The renames must not alter control flow or values. In the shadow setter, the early `return` statements after each assignment stay exactly where they are, so a value outside 0 to 2 still leaves the mode unchanged. The getter still checks `None`, `Hard` and `Soft` in that order. The `debugLog("No light attached!")` calls stay attached to the same `else` branches they are on now. The colour getter's string concatenation keeps the same component order. In `sendGlobalMessage` the loop variable `lo` and the skip-self logic stay untouched, and only the array's name changes. I also need to make sure `targetScript` doesn't collide with another local or field in those method scopes. `target` and `myScript` already exist nearby, and a clash would either fail to compile or, worse, shadow a field silently.

Nothing outside these method bodies refers to the locals, so no callers, Lua bindings or public signatures have to change. The `setLightCookie` signature, for instance, stays as it is. The build is the first check, since a missed occurrence of `run2` inside one of the longer bodies would show up as an undefined identifier.

Since behaviour is meant to be identical, tests should pin down what callers observe. Setting a light's colour, intensity, shadow mode and cookie size through an index should show up on the target's `m_Light`. The getters should return the same values, including the "r,g,b,a" format and the 0/1/2 shadow codes. An out-of-range shadow value should leave the mode as it was. `sendGlobalMessage` should still reach every `RunLUA` object and skip the sender unless `messageSelf` is set. The random pick should always return an element of the given non-empty array.